Schema parsing crashes when an element declares an inline complex type that itself contains inline simple or complex types. The parser should accept such nested anonymous types and model them correctly, because real-world XSDs nest anonymous types routinely.

When an element has no named type, ComplexTypeModel looks for its inline type by collecting every xs:simpleType and xs:complexType under the element with Descendants, then calling SingleOrDefault. That search reaches into the inline type's own content. An anonymous complexType that holds a child element with its own anonymous simpleType therefore yields two or more matches, and SingleOrDefault throws. The existing comment already says so. The inline type of an element can only be a direct child, so I mean to switch the search to Elements. The deeper types are still picked up, because parsing the inline type through ElementTypeModel.Parse walks its own children.

I'm not filtering the Descendants results down to the outermost match, because that would be more complex and would still be wrong in principle. An element with both an inline simpleType and an inline complexType as direct children is invalid XSD and will still throw. That is acceptable. A test should parse an element whose anonymous complexType contains an element with an anonymous simpleType. It should check that parsing succeeds and that both types are produced.